The establishment and antenna listing services send each record's stored email password back to any caller, and the user lookup sends back the `mdp` password field. Listings should stop including these passwords. The integration tests should confirm that a freshly created establishment and antenna come back with no email password. Readers of these endpoints never need that value.

Right now the mapping loops that build the DTOs copy every column across, and that includes `ET_MOTDEPASSEEMAIL` for establishments, `AN_MOTDEPASSEEMAIL` for antennas and `mdp` for the user result. So every list call returns those values. The simplest fix is to stop filling those properties in the read paths and keep the properties on the DTOs, because the write paths probably still need them for creation and updates. Dropping the properties entirely, or changing the SQL, would touch more code than needed. Once they are no longer assigned, they keep the default `null` instead of the string from `ToString()`. The test should check for exactly that.

In the test I extend the existing establishment and antenna scenario. For the establishment, I assert that `ET_MOTDEPASSEEMAIL` is null. For the antenna, I keep the single fetched `clsAntenne` in a variable and compare a tuple of its establishment code and `AN_MOTDEPASSEEMAIL` against the expected code and null. That way the existing parent-link check stays and the new check sits beside it. The user `mdp` path probably needs a similar assertion, and I still need to look at where that is covered.